When a long-press listener is dragged and then released, the release can still fire the long-press end callback even though the long press never started. A drag should cancel the long press fully, so that neither the start nor the end fires. The test should check this.

The drag handler in ULongPressedListener calls CancelInvoke("DoLongPress"), which stops the pending start callback. It leaves lastPress as it was. The release path probably decides whether to report a long-press end from lastPress, so a drag followed by release still looks like a finished hold. The existing test hides this: after EndDrag and Press(false) it calls calls.Clear(), which throws away whatever the release emitted. I will reset lastPress to float.MaxValue inside the drag handler. Any check of elapsed time against it then fails, with no new flag and no other state to keep in sync. The release code may need a quick look to make sure that sentinel covers its condition.

For the test, I will replace the Clear with Assert.Empty(calls) right after the release. That way a drag-then-release emits nothing. I will also widen the M1 comment to say a drag prevents both the start and the end. The hold scenario after that must still start and end normally. This confirms that the next press resets lastPress.